The sync code that pulls rows from the web service into the local ebook database, and that downloads and thumbnails images, uses short or misspelled local names. Examples are `l` for the parsed rows, `d` for a row, `filedlist`/`filed` for the field list, `md5_1`/`md5_2` for the two hashes and `mm` for the thumbnail mode. These names make the code hard to read and review, especially next to the comments that describe its behaviour. I want the locals renamed to clear, correctly spelled names, with the behaviour left exactly as it is.

The sync method fetches JSON, deserializes it into an array of string dictionaries, and then, inside one SQLite transaction, deletes the existing rows. For each row it downloads the "tupian" and "gongyitu" images and builds a parameterized insert from a comma-separated field list. The image helper compares the MD5 of the local big file with a hash string the server returns. It downloads again when they differ, and then makes a 205x154 thumbnail in a mode read from app settings, which defaults to "SHW". The logic is fine. The trouble is that the names do not say what they hold.

The array is called `l`, which is easy to misread as `1` or `I`, and each element is `d`. The split field list is `filedlist` and its loop variable is `filed`. Those are typos for "field", and they are confusing because the string they come from is already named `fields`. The two hashes are `md5_1` and `md5_2`, so a reader has to check which side each comes from to follow the comment about local versus server hashes. The thumbnail mode is `mm`. I rename these to `rows`/`row`, `fieldlist`/`field`, `local_md5`/`server_md5` and `mode`.

I keep this a pure rename. I could restructure the code at the same time: hoist the image downloads out of the insert loop, move the local/server comparison into a helper, or check for missing keys up front. But the comments already describe current behaviour, including the `KeyNotFoundException` on a missing field, null values stored as an empty string, the `Substring` that would throw on an empty field list, and a thumbnail failure that throws out of the method. Changing behaviour would make those comments wrong and mix two kinds of change in one review. Renaming only keeps the review trivial and the comments accurate.

Scope matters here. Every rename is a method local or a loop variable, so nothing outside these methods can refer to them. I still have to catch every use inside each scope. That includes the `row[...]` lookups for both image keys and the parameter value expression that trims backticks and spaces from `field`. It also covers the inequality test between the two hashes and the `MakeThumbnail` call that takes the mode. The new names must not clash with anything already in scope. `fields` stays as the incoming string and `fieldlist` is its split form, so the two are distinct. I also leave alone the app setting key "makethumbnilmode", which is misspelled too. It is an external configuration name, and changing it would break existing config files.

The edge cases are the same before and after. If both the local hash and the server hash come back empty, they compare equal and nothing is downloaded, just as the comment says. If only one side fails, the values differ and the file downloads again. The `?? ""` on a row value and the trim set are unchanged, so the stored values do not change.

No new test is strictly needed, but a useful check pins down that behaviour holds. A sync against a small JSON fixture should produce the same rows in the database. The parameters should bind in field order, so `@p0` maps to the first field. A row missing a listed field should still throw. For the image path, a matching hash should skip the download, and a mismatch should trigger a download and a rebuilt thumbnail. A clean compile is the main guard against a missed rename.